Code-folding regions built from search-bracket lines come out wrong: after a search-bracket hit is evaluated, the scan does not move past it, so the same hit can be handled again and the later branch choice is off. Folding should follow each hit exactly once.

When a line counts as a search bracket, the code sets StartIndex to 1 and calls SuchKlammerAuswertung with StartIndex passed by ref. It may call the method a second time inside the following block, and afterwards it tests whether StartIndex == 1. The comment there says StartIndex becomes 2 only when the call consumed exactly one hit, that index 0 is then tried again, and that the main loop continues at index 2. Nothing after the calls moves the index on, though. So the value the comment relies on probably never appears: the branch test reads a stale index and the hit just handled is probably seen again.

My fix is to increment StartIndex straight after each of the two calls, so it points past the consumed hit before anything reads it. The other option is to advance the index inside SuchKlammerAuswertung itself. I am not taking that route, because the method may have other callers that expect the current behaviour, and I still need to check those callers before assuming anything. The second increment must sit after the inner conditional call, so it also runs when that call is skipped.

A test should feed one hit, then two adjacent hits, and check that every folding position is recorded once, with none doubled and none skipped.